In the city, post and sub-section grids, a user who starts typing in the new row and then presses Escape to give it up still gets that row inserted at the next save. An abandoned new row should leave no trace in the database, as users expect.

Today the grid bound to BindingSourceVille has handlers for adding and deleting rows, but nothing reacts to Escape. When the user types into the new row, the ville object is probably already attached to ctxVille in the Added state. Escape only undoes the edit on the grid side, and the object stays queued in the context. So the next SaveChanges inserts it. The same gap exists for poste and soussection, and those forms get the same handler.

I handle KeyDown on the grid. On Escape I take the CurrencyManager's current item, and only if its EntityState is Added I call DeleteObject on the context. After that I call CancelEdit. The order matters: once the binding edit is cancelled, the current item may no longer be the abandoned row. Rows that already exist are in a state other than Added, so they are never deleted this way. A null current item is guarded against, and any error goes to Fonctions.AfficheErreur. The handler must be wired in the designer for both the initial subscription and the property setter. A test types into NewRowIndex, sends Escape and saves.